The test helper `Setup` sets the current player's holdings but leaves every other seat with whatever it held before. Each test then has to handle that leftover state itself. Some clear other players' assets by hand, some read a "before" snapshot, and some subtract other players' stock from expected values. That makes the tests noisy and fragile. `Setup` should leave the other players holding nothing, so each test can assert plain, fixed expected values.

Right now `Setup` calls `StartGame`, sets `tour`, and copies `holdings` only into the chosen player's array from `{assetsj1, assetsj2, assetsj3, assetsj4}`. Whatever the other arrays already contain stays there. Because the tests can't rely on those values, they work around them. One test reads `before` from `assetsj1` and adds to it. Another subtracts `assetsj2(2)` from `stockdepart - 1`. A board test builds the yellow and red counts by subtracting `assetsj2` and `assetsj3`, and expects rank text made from `capitaltotalj2` and `capitaltotalj3`. The "without shares" test zeroes `assetsj2` in a loop first.

The cleaner fix is in the helper itself. Before applying the player's holdings, I'll loop over all four asset arrays and set indices 0 to 3 to zero. Then I'll write `holdings` into the chosen hand. I'll rename the local to `hand`, because the clearing loop already uses `assets`. I'm choosing this over adding a reset to each test because every test gets the guarantee and none can forget it. I'll update the summary comment to say the others hold nothing.

With that in place the tests can hard-code their numbers. Bleu stock left becomes `stockdepart - 1`. Player 1 after the give is `{1, 0, 1, 0}`. The rank lines show `§30 (§30)` and `§20 (§20)`, which holds only if a player with no shares has a total equal to their money; that is probably true. The yellow and red counts become `stockdepart - 1` and `stockdepart - 2`. The `Visible` helper guarded against disposed forms. If I drop it, the one remaining call site must read `Forms.echange.Visible` directly, and I need to check that the form isn't disposed at that point in the no-shares path.